The game-data tests check that bad damage-type and skill names are reported, but not bad weapon class types. An unknown weapon class should fall back to a usable default and be logged like the others. Unit definitions should also be confirmed to load the right icon, so mistakes in the data surface in tests.

The parser test feeds bad strings to DamageTypeParser and SkillCodeParser. It asserts the fallback values (DamageType.Undefined, SkillCode.None) and the exact error list. Weapon class types come from the same data but have no such check. I'll add "Sling" to WeaponClassTypeParser and expect WeaponClassType.OneHandedSlashing, so the weapon still gets a workable class. The error list grows to three entries, and order matters. The message should read "Invalid weapon class type: sling" in lower case, which pins down that the parser normalises input before matching and before reporting. The existing inputs, "sonic" and "made up", were already lower case, so this is the first case that shows it.

In the popup test, where the High Priest loot lines are checked, I'll also assert that Def.GetUnit(UnitCode.Priest).icon.name is "Units/priest". That confirms unit icons resolve to the expected resource rather than staying empty. Whether other units load their icons the same way still needs a look.